The swinging scripts, WingsAndThings and its sibling BeetleWalk, track their swing direction in a field called `swit`. That name says nothing about what it means, so the oscillation and reset logic is hard to follow. I want the flag to have a name that describes its role, with behaviour left exactly as it is.

In WingsAndThings, Update rotates the target around the Y axis. When the flag is true it rotates by +speed·deltaTime, otherwise by −speed·deltaTime. Once Time.time passes nextTime, it flips the flag. When the flag returns to false it snaps the rotation back to baseRot, then schedules the next flip `time` seconds later. So the flag really answers one question: is the swing currently going the reversed way? Calling it `reversed` lets the snap-back condition, `if (!reversed)`, read as "back on the starting leg". I am keeping a bool rather than using a signed direction multiplier. That keeps the change a pure rename with no new arithmetic.

BeetleWalk uses the same pattern on the Z axis, so I am renaming it there too for consistency. The field is private, so nothing outside these classes should reference it, although Unity serialisation of other fields is unaffected either way. A test only needs to confirm the same alternating rotation and reset at each return to the initial leg.